Calling `CenteringCapabilities.FromJson` with text that is not valid JSON currently throws instead of returning null. It already returns null for valid JSON whose root is not an object. Callers expect a nullable result for bad input, so malformed JSON should also return null rather than crash.

Right now `FromJson` calls `JsonDocument.Parse` directly inside a `using` declaration. It only returns null when the root element is not an object. Any malformed input, such as truncated text or stray characters, makes `Parse` throw a `JsonException`, which goes straight out to the caller. That contradicts the nullable return contract the method already has. I'll put the parse in a small private static helper that catches `JsonException` and returns null. Then the existing guard can check for a null document alongside the root-kind check.

I prefer this to wrapping the whole method body in try/catch. That would also swallow exceptions from the later property extraction, which I don't want to hide. `using var` on a nullable document is fine, because disposal is skipped when it is null. A null string argument raises `ArgumentNullException`, not `JsonException`, so that case stays unchanged. Tests should check that malformed JSON, an empty string, and a non-object root like an array all return null. A valid object should still deserialize as before.